The distinct-filter-values service no longer builds against the current shared models. The database type and comparison enums use different member names now, the query execution call takes differently named arguments, and the cache key generator expects its parts in a different form. The service also has no MySQL handling. MySQL profiles fall through to the generic path, which wraps column names in double quotes, and MySQL normally reads those as string literals. The service should compile again and behave as it does today for every existing engine. It should also return correct distinct values and filters for MySQL connections.

This service builds the SQL for a filter's distinct value/label/group list and decides which per-engine builder to use by switching on `DatabaseType`. It refers to `SqlServer`, `Oracle` and `SapHana`, and it uses `ComparisonType` members such as `Equals`, `GreaterThan`, `LessOrEqualThan`, `Inside` and `Outside`. The shared models evidently name these `SQLServer`, `OracleDB` and `SAPHANA`, and `Equal`, `Different`, `Bigger`, `BiggerOrEqual`, `Smaller`, `SmallerOrEqual`, `Between` and `NotBetween`. Both sets of names are fixed by the models, so I rename every use here. That covers the distinct-query switch, the limit switch, the SQL filter translation, the date filter translation and the in-memory row filter. The mapping is one-to-one: `Inside` becomes `Between` and `Outside` becomes `NotBetween`, and each condition keeps the operators it has today.

In the date branch, `Equals` and `NotEquals` each use a ternary on `DateFilterResolutionKind.Relative` whose two arms are exactly the same. While renaming I reduce each one to a single expression. The SQL produced stays the same and the code gets shorter.

The call to `_databaseService.ExecuteQueryAsync` uses named arguments `defaultValues` and `limit`. The method probably names them `queryReplacements` and `limitDataCount` now, so I update the names and keep the values: null and the 200-row safety cap. `CacheKeyGenerator.GenerateKey` gets its parts as loose arguments. I pass them as one explicit `object?[]` instead, which works whether or not the parameter is `params`. I still need to check the exact signature. The order of the parts must stay as it is, or existing cache entries stop matching.

MySQL is the part that actually changes behaviour. `BuildStandardDistinctQuery` hard-codes double quotes around the value, label and group fields. `BuildSqlFilterCondition` quotes with brackets for SQL Server and double quotes for everything else. Under MySQL's default SQL mode, `"col"` is a string constant, so the distinct query would return the column name as a literal and the filters would compare against constant text. I could write a separate MySQL builder, but the standard builder already has the right shape: a subquery with an alias, which MySQL requires, plus `LIMIT`. So I give it an optional `quote` character that defaults to `"`. PostgreSQL, SAP HANA and the default branch don't pass it and so keep their output exactly as before. MySQL passes a backtick. The field-quoting expression in the filter builder gets a MySQL arm that uses backticks as well. The alias `group` is a reserved word in MySQL, and it is quoted, so it works. `value` and `label` stay unquoted as they are now. In the limit switch, MySQL can stay on the default `ApplyStandardLimit`, since `LIMIT n` is valid there.

One edge case: a field name that itself contains the quote character. Nothing here doubles it, for any engine, so backticks behave the same as the other quote styles in that respect. The normalisation step before quoting is unchanged.

For tests, I want checks that the MySQL distinct query uses backticks on value, label and the optional group alias. PostgreSQL and SAP HANA should still produce double-quoted output, character for character the same as before. SQL Server should still use its own builder with brackets. A filter on a MySQL profile should produce a backtick-quoted condition. Each renamed comparison should map to the same operator it used before, including `Between` and `NotBetween` dates producing the half-open range and its complement. The in-memory filter should give the same results under the new names. One more test should confirm that the cache key for a fixed request does not change.